The market window's state fields have opaque names such as eiz, ejb, ejv, ekc, ekd and elh. The only clue to what each one holds is a single comment listing meanings in order. This makes it hard to read or safely change the code that parses server messages, builds the details panel and sends buy, sell and cancel commands. It is easy to mix up, for example, the tax percentage with the offer duration. The fields should get names that say what they hold, with no change in behaviour, so future market work is less error-prone.

Today MercadoWindow stores the server's market conditions in eight static ints (eiz, ejb, ejc, ejd, eje, ejf, ejg, ejh) and two static longs (ejj, ejk). A comment above them lists their meanings in order: tax %, offer days, max and own offers, minimum proposal % and days, max and own proposals, then cash and RMT balances. Per-instance state is just as cryptic. ejv is the open tab, ejx the sort order, ejz the total rows, ekb the incoming list (default -1), ekn/ekq/ekr the currency, refine and card filters, ekc the chosen row, ekd the "new request form" flag, and elh the height used so far in the details panel. The colour ejn is the cash colour. Code like "if (ekd || ekc == null)" or "moeda == 1 ? ejn" forces a reader back to that comment every time.

The cause is only naming, so I rename and touch no logic. I use Portuguese names that match the existing comments: taxaPct, diasOferta, maxOfertas, suasOfertas, propostaMinimaPct, diasProposta, maxPropostas, suasPropostas, saldoCash, saldoRmt, corCash, abaAberta, ordemLista, totalLinhas, listaRecebida, filtroMoeda, filtroRefino, filtroCarta, linhaEscolhida, pedidoNovo and alturaDetalhes. I could also wrap the server conditions in a small record type, but that changes how the "C" message is parsed and how AliqOfertaOuPedido reads the tax. A plain rename keeps the risk close to zero and keeps this pass reviewable. For the same reason I leave ejw, ejy and the control fields (ekg, ekh, eki, eky, eli, ekj, ekk, ekp) for a later pass. I rename only what I can name confidently from the comment and the usages.

The trickiest spot is the "C" tuple assignment. The old order is (eiz, ejb, ejc, ejd, ejg, ejh, eje, ejf), which is not alphabetical. p[5] and p[6] go to the proposal max/own pair, and p[7] and p[8] go to the minimum-proposal percentage and days. I have to keep that exact positional mapping: maxPropostas and suasPropostas take p[5] and p[6], and propostaMinimaPct and diasProposta take p[7] and p[8]. A mechanical rename in declaration order would silently swap them. The "L" case also needs care: listaRecebida, totalLinhas and _porPag take p[1], p[2] and Math.Max(1, p[3]), and the -1 default on listaRecebida must stay.

These fields are used across the other partial-class files, and all of them have to change together or the build breaks. The details builder reads abaAberta, pedidoNovo, linhaEscolhida, alturaDetalhes, diasOferta and taxaPct. The helper classes (Comprador and the proposal, accept, sell and announce helpers) reach into Este.linhaEscolhida, and the new-request helper's Voltar clears este.pedidoNovo. Mesma, MesmoItem and IniciarPedido need updating too. In LinhaPreco, alturaDetalhes must still be read for the label and price positions before it is advanced by 32. I still need to search the rest of the project, including other partial files, for any remaining reference to the old names.

I also notice that the new-request hint text says the request expires in "{0} dias" and is fed ejb, now diasOferta. That is the existing behaviour, and I carry it over exactly. Whether there should be a separate request duration is a separate question from this rename.

A test should check the parsing mapping. A "C" message with distinct values in slots 1 to 10 should land each value in the field the comment promises, and slots 5 to 8 deserve particular attention. AliqOfertaOuPedido should return 0 for moeda 2 and taxaPct otherwise, and Liquido should subtract that percentage. An "L" message should set listaRecebida and totalLinhas and clamp the page size to at least 1. After an "OK" reply, linhaEscolhida should be null and pedidoNovo false.